With the mock live players enabled, a live player's build can rebuild the board while a mini game is running. The rebuild pools that game's tile, and with it the game. The game never reaches its normal end, so the engage button stays hidden. The player then cannot throw the dice, and the session is stuck. This happens with a piggy bank game on the own board and with the destroy game on the other board. When a rebuild cuts a mini game short, the engage button (and the camera) should come back exactly as they do after a normal finish.

At present a mini game hides the engage button while it plays and gives it back only through its normal finish path, OnMiniGamePreFinished in the base drop mini game. The board can be rebuilt in the middle of a game, which is signalled through BoardDataLoadedSignal, for example after a live player's build. When that happens, the tiles are pooled. OnFastDestroy runs OnRemove and resets the mediated view, but nothing restores the engage button state it saved. The building reset also clears the destroy and occupy mini games but does nothing with a piggy bank game, so that game is never cleaned up.

The fix goes in two places. In OnFastDestroy I call OnMiniGamePreFinished before OnRemove, and only when _currentEngageButtonState is still set. That is how I can tell the game never finished. A game that already ended has nothing to restore, and calling the finish path again could run its effects twice. In the building's reset, alongside ResetDestroyMiniGame and ResetOccupyMiniGame, I call ForceCleanup on _piggyBankMiniGame if one exists, so the piggy bank game is also torn down when its tile goes. I prefer fixing the teardown path over having the rebuild code reach for the UI. Each game already knows the button state it took, so the pooled game should give back what it took. It still needs a check that ForceCleanup ends up in the path that restores the button, and does not just remove views.

The tests are getting repetitive. The live-players test already sets the seed, turns on the remote events configuration with its mock, starts, and turns the configuration off again in a finally block. The new tests need the same steps, so I move them into a shared GameRun.StartWithLivePlayers(seed, frames). In this file, a private StartWithLivePlayers(seed) wraps it and also closes the Twitter popup. The existing test then just calls it with seed 3. The other test file's Start and StartToBoardWithBuildings take a livePlayers flag, so the destroy case can use seed 1.

For the piggy bank test I start with seed 1 and count rebuilds through BoardDataLoadedSignal. I step one frame at a time for up to 6000 frames. The condition is that a MiniGamePiggyBankView existed before the frame and the rebuild count went up during it. Asserting that condition is important, because otherwise the test could pass without ever reaching the case. After that, I click Game/UICanvas/EngageButton up to 20 times, 30 frames apart, until the log shows "Comms: Sending throwdice", and assert that it does. A single click would be fragile if the button comes back a little late.

For the destroy case, the test rolls onto a Destroy tile on the other board and waits until a MiniGameDestroyView is interactive. It then waits up to 3000 frames for a rebuild, rolls to a TrainStation, and expects board.IsOwnBoard, with no exceptions logged. The distribution has to be read again after the rebuild, because it may have changed. Both tests depend on the seeded mock producing a build at the right moment, so the seeds have to stay fixed.